The device reset path builds its control acknowledgement with a bare literal 0 as the command code for both NX and TOA devices, and a test does the same. The reset request should name its command explicitly, so readers and tests can see it is a reset command rather than a magic number.

Right now the reset handler switches on tsi.SearchType. For NX it calls IPConfig.Ctrl with a new NXIPCTRLACK(0, tsi.MACAddress) and DoResultResetAck_NX. Every other search type gets a TOAIPCTRLACK(0, tsi.MACAddress) with DoResultResetAck. The 0 is the control command code, and nothing at the call site says that 0 means reset. That is fragile: if the command numbering ever changes, or someone copies this call for another command, the literal gives no hint of what it stands for.

I'll pass CTRLCMD.CC_RESET in both branches. I still need to confirm that its value matches what 0 meant before, since the wire byte sent to devices must not change. I also need to check that both constructors accept the CTRLCMD type, or convert from it, for the first argument. The test that sends a reset and asserts unit.ResetCount equals 1 should use the same named value. It should keep proving that the device still treats the request as a reset.